When a freshly obtained quartz is locked from its get window, the window does not visibly reflect it. The lock mark should switch from unlocked to locked, and the throw control should show as barred, as soon as the lock takes effect. This keeps the player from believing the quartz is still unprotected or can still be thrown away.

The story test opens the QuartzGetWindow, calls OnClickLock, and waits up to 5 frames for QuartzTool.IsLock to report the flag from GameManager.PlayerDataPool.GetQuartz(guid).QuartzFlag. That proves the data side only. The window's state groups, m_LockState and m_ThrowState, are probably set once when the window opens and not refreshed after the lock round-trip. So the flag changes while the marks stay as they were. The fix belongs in the window: once the lock is confirmed, re-apply both state groups from the quartz's current flag, rather than flipping the visuals optimistically in OnClickLock before the server answers.

In the test, I first check that the UNLOCK mark is active before the click, so the "after" checks mean something. After the flag turns locked, I check three things on objs[0] of each state: the LOCK mark is active, the UNLOCK mark is inactive, and DISABLETHROW is active on the throw state. The test closes with OnClickMask and returns to the map as it does now.